Disabling this Spine-driven component before its skeleton's animation state exists throws a null reference, because teardown assumes the state is always there. Teardown should work whether or not the state has been created yet, and should leave no pending subscriptions behind.

In OnDisable, after the EventDispatcher handlers are removed, the code runs Skeleton.state.Event -= OnSkeletonAnimationEvent. A comment there admits it assumes the state exists by then. That assumption breaks when the component is disabled early. The handler may still be waiting on Skeleton.StateCreated, so state is null and the unsubscribe throws. The skeleton would then also keep a StateCreated subscription pointing at a disabled component. I'll unsubscribe OnSkeletonStateCreatedEventHandler from StateCreated on every disable. Removing a delegate that was never added is harmless, so it needs no check. I'll only touch state.Event when state is non-null.

I could track whether the subscription happened with a flag, but checking state directly is simpler. It also matches how the setup side probably branches. The sibling component that uses the same pattern needs the same fix. A test should disable the component before the state is created and confirm nothing throws, and that a later StateCreated no longer reaches it. It should also check that a normal enable/disable cycle still detaches the animation event handler.